The ShiftExchangeManagerExpirationHours system option is parsed with the server's current culture. On a server with a comma decimal separator, a stored value like "1.5" is read differently. The value should be read the same way on every server, with a dot as the decimal separator.

Right now the "ShiftExchangeManagerExpirationHours" case in the option switch calls Convert.ToDouble(value) with no format provider. That means the thread's current culture picks the decimal separator. On a de-DE server, "1.5" does not come out as 1.5, so the same stored setting gives a different expiry window depending on where it runs. The fix is to pass CultureInfo.InvariantCulture. I'm doing that rather than switching to something like Double.Parse with extra options, because it is the smallest change. It also fits the Convert style the neighbouring cases use, such as the FirstDayOfWeek conversion.

One consequence: any stored value written with a comma will no longer parse to the intended number. That data probably needs a look. The existing test that asserts current-culture behaviour has to flip. It should still run under a de-DE CultureScope, feed "1.5", and expect 1.5, which pins down that culture no longer matters. I'll rename it accordingly.